When a resource tool window opened through the SetToolChild path is closed, its entry stays in the resource window cache. Reopening the same tool then points at a closed form. Closing the window should drop it from the cache, as windows created through CreateForm already are.

Right now the SetToolChild path adds lessToolForm to _resourceWindows only when resourceToolId is not already a key, and it attaches no close handler. The comment there even says that closing removes nothing. So after the user closes the window, a disposed form stays registered. Because of the ContainsKey guard, a later reopen cannot replace it either. The cache keeps the dead instance for good.

My fix is to hook FormClosed to the existing form_FormClosed handler. The updated comment says that handler reaches RemoveWindowFromCache, but I still need to check that it really does and that it finds entries in _resourceWindows by form. Since the handler removes the entry, I switch from guarded Add to an indexer assignment. That way a stale entry is overwritten instead of blocking registration. A test should open the tool, close it, and confirm the key is gone. It should also reopen the tool and confirm the cache holds the new, live form.